When a position query completes, listeners get the completion message tagged with event type 1. They should get it with the same event type that a replay uses, so the completion is handled consistently and is not taken for an ordinary row update.

On message ID 24613, the query-complete path logs the query key and notifies listeners with REFRESH so they get every stored row. It then resets MessageTableRowAdaptor statics and sends the completion message itself, wrapped in a MessageTableRowAdaptor with computables added, under event type 1. It then clears Refreshing and logs that the query is done refreshing. The comment says the completion message goes out with event type 1. Tagging the completion message as 1 probably makes listeners treat it as a normal event and not as the end-of-replay marker they expect. The simplest fix is to send 3 in that one notifyListeners call and update the comment to say so.

I'm keeping the REFRESH notification, the statics reset and the Refreshing reset in the same order. Listener code that switches on the event type still needs a look, to confirm that 3 means what the comment says and that nothing relies on 1 here. A test should check that the completion message reaches listeners with event type 3, after the REFRESH, and that later puts notify again.